The enemy skill-cancel skill casts each enemy controller to DRCharacterCtrlBase with "as" when it adds the controller to its target and delay-target lists. The cast adds noise and could quietly insert nulls. The target-gathering code should read cleanly and add the controllers directly.

In DRPlayerSkillEnemySkillCancel, two loops go over the enemy controllers. Each loop checks IsSkillTarget against ConditionType and DelayConditionType with their class and element flags. It then adds "Ctrl as DRCharacterCtrlBase" to TargetList or DelayTargetList. Ctrl is already passed to IsSkillTarget, and the same Ctrl goes into the lists. So it is probably already typed as DRCharacterCtrlBase or a subclass, which makes the "as" cast a no-op. If it weren't, "as" would hide a bad type by adding null rather than failing to compile. Adding Ctrl directly leaves that check to the compiler.

I'm dropping the casts instead of keeping them with a comment, because keeping them suggests a type mismatch that doesn't exist. DRPlayerSkillEnemyDefenseDown has the same pattern for AppearedInfos, EscapeInfos and AppearedServants, so I'm cleaning that up too. I still need to confirm the element types of those lists match the list element type. Behaviour should be unchanged. A test should check that an eligible enemy still lands in the right list with no null entries.